When the common TestComplete tasks end in the state meant to trigger cleanup, AU2x6111 should close the files left in the working and template folders before returning. Today it reacts to the wrong state, so those files probably stay open, and Fatal-case cleanup can be missed.

After CommonTasks returns a non-Ok state, AU2x6111 calls CloseAllFilesInJalralorFolders on the working and template folders only when the state equals EnuReadyState.Ko. The comment says this close is meant for the Fatal case, and that it is needed when PowerPoint or the key-activation dialog is still open. Many sibling units, including AU2x6501, AU2x8313, AU2x8510 and AU2x6105, are being moved to test EnuReadyState.None in this same branch. That suggests None is probably the value that now carries that condition, and checking Ko leaves that path unhandled here. I will make the same one-word change so this unit matches the others. Adding a new branch or remapping states in CommonTasks would make this unit behave differently from its siblings.

The rest of the branch stays as it is. If the close fails, its state is still returned and the application settings are not restored. A Ko result will now skip the close. It then presumably goes on to restore settings, the same as other non-Ok states, but that later part of the method still needs a check. Tests should pin down three things: a None result triggers the close, a Ko result does not, and a failed close returns its own state.